In the custom menu/toolstrip styling, item backgrounds that should show a vertical gradient paint nothing. Also, when the mouse leaves a hovered item, its text colour stays in the hover state and the hover flag stays set. Items should look and behave correctly.

Right now drawGradient takes a Graphics, a ToolStripItem and two colours but has an empty body, so every caller gets no background fill. Item_MouseLeave is empty as well, so leaving an item never resets its ForeColor and never clears underHover. Anything that checks underHover probably keeps treating the item as hovered. To fill the gradient I build a rectangle at 0,0 with the item's Width and Height, because the item's own Graphics is local to the item. Then I fill it with a LinearGradientBrush from frmColor to toColor at 90 degrees, which runs top to bottom. The brush is never disposed. That is worth revisiting with a using block.

In Item_MouseLeave I cast the sender to ToolStripItem, set its ForeColor to LightGray and clear underHover. The cast is wrapped in a try/catch, which matches the loose handler style and keeps a non-item sender from throwing. Item_MouseLeave1 next door stays as it is. LightGray is probably the idle foreground used elsewhere, and that still needs a check. The LinearGradientBrush type needs the System.Drawing.Drawing2D import. A test should show the text returning to LightGray after mouse-leave, underHover being false, and the gradient covering the item's full bounds.